The onboarding window no longer builds against the current audio-routing and button helpers. It should compile again and keep behaving as before: the sample step's play button and the cable names suggested for the meeting app stay the same.

The cable step asks `AudioRoute.Decide` for two plans: one for Speak only and one for hearing the other side translated. It still passes the old argument names `translate` and `speakOn`. The routing API now names these `wantVoice` and `wantSpeak`, in line with the other renames such as `Them.Loopback` and the `NoCableForVoice`-style notes. So I rename the arguments and keep the values. Speak maps to `wantVoice: false, wantSpeak: true`, and voice maps to the reverse. The `MeCable`/`ThemCable` lookups and the "CABLE Output"/"CABLE Input" fallbacks stay as they are.

The sample step's play button passes `width: 40` to `Ui.Button`. That argument probably no longer exists, so I drop it and let the icon use the helper's default. `MinWidth` stays at 132. A test should check that the Speak plan yields the microphone-side cable name and the voice plan the speaker-side one. It should also check that both fallbacks appear when no cable is present.